The room plan's restore button rebuilds each room's nights only from bookings and in-house guests. Rooms on hold and rooms out of service are not put back, so after a restore those nights look free, and the per-type free counts no longer reflect out-of-service rooms. Pressing the button again should also leave the plan exactly as one press does. After a restore, holds should show on their nights without changing the free counts, and out-of-service periods should show and reduce the free counts. This matters because staff use the plan to assign rooms.

Today Button11_Click only calls RipristinoDisponibilita with today's date and then reloads the booking list. That routine writes each booking and guest onto whatever Monitor and DisponibilitàTipi rows already exist. It does not read Camere_Riserva or Camere_Inagibili. So a restore loses holds and out-of-service nights. A second press probably stacks the same bookings a second time onto rows that are already filled, so the result depends on what the rows held before.

My plan is to clear this hotel's Monitor and DisponibilitàTipi rows from today's month on, then run the rebuild as it is. After that I put back the holds and out-of-service periods that are still running: those whose DataFine is on or after today, for HotelRif only. Holds go through AggDispoMonR with their Note. Out-of-service periods go through AggDispoMonI and AggiornamentoDisponibilitàI, so they also take a room away from the type's free count. I could teach RipristinoDisponibilita to read the two tables itself, but it takes a start date and may well have other callers, so I would rather not change what it does. Reusing the routines that already write holds and out-of-service periods keeps the room plan codes in one place.

There are two boundary cases. A period that began before today's month would otherwise write into months I did not clear, so its start is clamped to the first of the month. DataFine is the last night, while those routines probably stop before the end date they are given, so I pass the day after DataFine. That date has to be built with DateSerial so it rolls over month and year ends. The delete queries use parameters for the hotel and the month prefix and compare with left(AMC,6) and left(AMT,6) on a yyyyMM string, which sorts correctly as text.

The existing test, RipristinoRiscriveIGiorniDaPrenotazioniEOspiti, should gain a hold on the 17th and an out-of-service period on the 20th and 21st, and it should press the button twice with the same assertions each time. Uso should then read OOOCC, a Y on the 17th, and XX on the 20th and 21st. Libere for days 10 through 21 should be 1 while the guests and NERI are in, 2 from the 15th to the 19th, with the hold on the 17th not lowering it, and 1 again on the 20th and 21st. The hold and out-of-service writes may put text in Codice and Cliente further along the row, so those two fields should be checked only up to the end of the booking nights.